Several places pass the result of Convert.ToUInt16 through a redundant explicit (int) cast before using it: as the well number handed to the AGA8 density dialogs, as the Modbus unitID, before casting to ModBusDriver.Protocol, and when setting the well tab index. A ushort already converts implicitly to int, so these casts only add noise and hint at a conversion that isn't happening. Clean them up across these files so the code reads plainly, with no change in behaviour.

In the meter configuration screen, each AGA8 dialog (AGA8G_Method_1, AGA8G_Method_2, AGA8_Detailed) receives its well number as (int)Convert.ToUInt16(myComboBoxWellNumber.SelectedValue). Convert.ToUInt16 returns a ushort, and C# widens ushort to int implicitly, so the explicit cast does nothing. The same pattern shows up where the unit ID is assigned to modbusParameter.unitID, in setCommunication before the cast to ModBusDriver.Protocol, and where tabControlWells.SelectedIndex is set from u16_well_number. I'll drop the intermediate cast in all of these places.

This is purely cosmetic. Overload resolution shouldn't shift, since a ushort argument still binds to an int parameter. I'd still glance at the dialog constructors to be sure none has a ushort or other overload that a ushort argument would now prefer. If one does exist, it would be a better match once the cast is removed, and that is the one case where behaviour could change. The enum cast from ushort to ModBusDriver.Protocol is a valid explicit conversion and gives the same value. Null SelectedValue still turns into 0, as the comment there notes. I'm leaving that as it is, because this change doesn't touch validation.

Tests only need to confirm that nothing moves. Opening each AGA dialog with a given well selected should pass the same well number as before, including 0 when nothing is selected. Loading a configuration should set unitID and the protocol the same way. A well number from 0 to 7 should still select the matching tab. The build should compile without new warnings.